The new markdown view control needs to print its help pages and AI-chat answers through the existing printer. The printer cannot be built from a view today. It should take the view's provider and resolve relative image paths against the folder of the view's file. It should also know when the document is a streamed AI-chat answer.

Today MMDPrinter is built around an IHDParams passed in as _para, which is exposed through Para. It has no way to start from an MMarkDown view. The view already carries what the printer needs: its Provider (an IMMarkDownProvider) and its Url, which is the .md file of a help page. Relative image links in that page only resolve if CurrentDirectory is set to that file's folder. So I am adding a constructor that takes the view, copies Provider, and sets CurrentDirectory from Path.GetDirectoryName(view.Url). Deriving it from Url here keeps every caller from repeating that step.

The edge case is an AI-chat answer, which has no file. When Url is null or empty, I leave CurrentDirectory untouched rather than calling GetDirectoryName. I also add a settable IsAIChats flag so the chat panes can mark a document as an answer. How the rendering code reads that flag still needs a look. Tests should cover an empty Url, a nested Url resolving to its folder, and the Provider being passed through.